Other code now needs more of the main menus than the tavern: the city, the arena, the campaign, the armory's shop and the card album. Today only the tavern can be reached, and only once MainMenuManager has registered it, so a menu that is loaded but not registered reads as missing. Callers also need a way to send the player into the campaign for a given mission. Before a game starts, they need to check that the chosen deck holds the number of cards the balance requires, and to tell the player when it does not.

Right now the helper exposes only Tavern. It resolves a menu through FindMenu, which asks MainMenuManager.Instance.Menus for a TouchMenuManager under that name and then takes the Menu component from it. So a lookup only works once MainMenuManager exists and has put the menu into its dictionary. Any menu that is loaded some other way, or loaded before that registration, comes back as null. Adding more menus on top of that registry would carry the same dependency into each one.

I'll have FindMenu look the object up by name with GameObject.Find and then take its Menu component. The null check stays, so an absent menu still yields null. The registry's timing stops mattering, and the tavern's summary changes to "null while it is not loaded". One consequence I need to keep in mind: GameObject.Find only sees active objects. A menu whose GameObject is inactive, or whose name differs from the key, will read as null. That is probably acceptable for the top-level menus, but the names MainMenu, MultiplayerMenu, SingleplayerMenu, MarketplaceMenu and CardAlbum have to match the scene objects exactly, and that still needs a look.

For entering the campaign, chapter and mission are accepted, but for now the campaign simply opens at its start through SingleplayerMenu.Enter(). The summary says so, so nobody expects it to jump to the mission. If the campaign menu is not loaded, that property is null and the call will throw, so callers should only use it where the campaign exists.

HasCorrectDeck reads the current user. It checks Decks.Count > 0 before touching ChoosenDeck, so a player with no decks gets false rather than an exception. It then compares the card count with BalanceInterface's CardsCountInDeck. Only on a mismatch or when the player has no decks, and only when showLoadDeckAvatar is set (the default), does it call InformAboutIncorrectDeck. That shows dialogs[1] as a DialogBox titled "Deck", with a message giving the required count and a callback that does nothing. PurchaseFlow uses the same dialogs[1], which is probably the shared message dialog.

Tests should pin down the following:
- a deck of the exact size returns true and shows no dialog
- a short or long deck returns false and shows the dialog, but shows nothing when showLoadDeckAvatar is false
- a user with no decks returns false without throwing
- each menu property returns the Menu on the object of that name, and null when no such object is active